The code refers to the keyboard-and-mouse input mode under several inconsistent names: `KBM`, `Keyboard` and `keyboard`. Checks that ask whether a joystick user is in keyboard/mouse mode should all use one clearly named mode, so hover highlights, tooltips, billboards and toolbar navigation behave the same way.

In the terrain grid highlighting code, the block that refreshes the highlight runs every frame when `InputManager.IsJoystick` is true and `InputMode` is not `PCInput.EInputMode.KBM`. It runs otherwise only when the hovered transform changes. A later check shows the `StructureDetailsView4K` setup only when the mode equals `KBM`. Elsewhere the same concept appears as `EInputMode.Keyboard` in the billboard interaction check and as `EInputMode.keyboard` in the toolbar region logic. The billboard comment says "Keyboard" while the terrain comment says "KBM". Three names for one mode is confusing and error-prone, so I am standardizing on `KeyboardMouse`.

I am keeping every condition's logic as it is, with the same `==` and `!=` comparisons, and only changing the enum member each one references. I still need to check the `EInputMode` definition itself and any other references to it, including anything serialized. A test should confirm that joystick-plus-keyboard/mouse still triggers the details view setup, and that other joystick modes still refresh every frame.